When the page reads the analyser's settings, the CAN protocol type and the two temperature-compensation channel selectors sometimes stay on "?" or show a stale entry. This happens when the analyser answers with the first entry, or with 1 for the TC channels. Every answer should appear in its combo box.

Before queuing each read command, the page resets cob_CAN_Protocol_Type, cob_TC_SENS_CH and cob_TC_IR_CH with SelectedIndex = 0, then sets Text to "?". The reply handler probably sets SelectedIndex from the answer. If the answer maps to the index that is already selected, the selection does not change. The "?" placeholder then stays visible, or the update that depends on a changed selection never runs. For the CAN protocol that answer is 0. For the TC channels it is probably 1, if channel 1 sits at index 0.

My fix is to reset to -1 instead, so any real answer counts as a change. I keep the order of index first and "?" text second, so the placeholder still shows while the read is pending.

The same reset pattern exists in other forms, and each of those needs the same edit. I still need to check that no handler breaks when SelectedIndex is -1. A test should send the answer 0 (and 1 for the TC channels) and assert that the box no longer reads "?".